When a bracketed IPv6 address is entered as the server address, it is classified wrongly. A public address like [2001:db8::1]:8443 is treated as local and gets plain http/ws. IPv6 addresses should get the same scheme and port choice as IPv4 addresses and hostnames.

When the address has no scheme, FromServerAddress picks one by splitting on ':' and '/' and taking the first piece as the host. For "[2001:db8::1]:8443" that piece is "[2001". It has no dot, so IsLocalOrPrivateHost takes its "no dot means local" path and the address becomes http. A unique-local address like [fd00::5] only comes out as http by the same accident. Splitting on colons cannot work for IPv6, so I will let Uri parse a provisional "http://" + address and use its Host instead. If that parse fails, it falls back to https.

Uri.Host for IPv6 is still colon-separated and has no dots, so IsLocalOrPrivateHost would still call it local. I will make the dotless shortcut skip hosts that contain ':', so IPv6 reaches the real address-range checks. I still need to check that those checks accept the bracketed form Uri returns and recognise fd00::/8 as private. The tests should pin down the [2001:db8::1]:8443 case giving https/wss with its explicit port kept, and [fd00::5] giving http/ws on port 5088.